Some lookups in the repository utilities fail without saying so. A failed device lookup quietly drops the component, so the call can still return true, and a failed OS search returns false with no message. Callers can't tell an empty result from a failure. Failures should stop the call and report the controller's message.

In the component filtering loop, each component is passed on its own to GetDevicesForComponents. When that lookup fails, the code treats the failure as "no match" and removes the component. The error text stays in strError, but the method can still return true. Later, when CreateSearch fails or gives back a null OS_Search, the method returns false and leaves strError as it was, so the caller gets no reason. The fix is to return false as soon as the device lookup fails, keeping the message it already wrote into strError, and to copy status.Message into strError at the search exit. I'm not adding a separate error flag or collecting errors, because the ref strError pattern already carries the message. The sibling helpers that also return false on failure get the same treatment: set strError from status.Message.

The other failure exits in this method still need a look for the same silent pattern. Callers that ignore the return value probably need updating too, and so do the doc comments that describe the old behaviour. Tests should check three things. A failing device lookup makes the method return false with the lookup's message. A failed CreateSearch sets strError to the status message. A successful lookup with no matching device still removes the component, as it does now.